Test cleanup code that removes a role created for a test, along with its servers and their role settings, is duplicated across test classes. The organizations tests carry their own private copy, and other tests reach into the organizations tests to borrow it. There should be one shared cleanup routine that every test uses, so the teardown behaves the same everywhere and only needs maintaining in one place.

The organizations test class defines an internal static RemoveRole(int roleId). Inside one UnitOfWorkScope it loads every ServerRoleSetting for the role. For each setting it deletes the matching Server and then the setting, then deletes the ServerRole itself and completes the scope. Its own finally blocks call it after deleting Active Directory organizations. Another test class also calls it as OrganizationsTests.RemoveRole, which couples unrelated tests to this class. The cause is simply duplication: SkypeTests is the intended owner of this helper. I want to check that its version exists and does the same thing, or make it so. Otherwise cleanup could quietly change and leave servers or settings behind.

I am choosing to delete the copy here and point both local call sites and the other class at SkypeTests.RemoveRole. The alternative, keeping this copy and having SkypeTests call it, would leave the organizations class as the owner. One edge case to preserve: FirstOrDefault can return null if a server or role is already gone. Whatever Delete does with null should stay the same in the shared version. The helper sitting just above in this file does similar work and probably deserves the same review. Afterwards, the organization tests should still leave no ServerRole, ServerRoleSetting or Server rows for the test role.